Several board and intro scripts carry redundant casts, such as casting the result of Instantiate to GameObject and casting SleepTimeout.NeverSleep to int. They add noise and draw IDE/analyzer warnings. Remove them so the code reads cleanly, without changing behaviour.

In FlightBoard, both the row-filling code and SetTitle wrap Instantiate(dataField, dataPos) and Instantiate(dataTitle, dataPos) in an explicit (GameObject) cast before adding the result to dataList or titleList. If dataField and dataTitle are declared as GameObject and dataPos is a Transform, which is probably the case, the call resolves to Unity's generic Instantiate overload, which already returns GameObject. The cast then does nothing. I'll drop it rather than switch to the object-returning overload or change the list types, because the lists are clearly meant to hold GameObjects and the code calls GetComponent on them straight away.

The same cleanup belongs in LiveryBoard's identical Instantiate call. In IntroMessage, SleepTimeout.NeverSleep is probably already an int constant, so the (int) cast before assigning it to Screen.sleepTimeout can also go. Nothing observable should change. What matters is that the project still compiles, and I need to confirm the field types so the calls don't silently bind to a non-generic overload. A quick run that fills the board and checks that rows, titles and click indices still behave as before is enough.